Renaming or backing up a database file breaks when the application runs on a system whose path separator is not a backslash, such as Linux or macOS under Mono or .NET Core. The new database path gets a backslash glued into it. The backup step cannot find the last separator in the path, so the folder and file name it works out come out wrong. Both operations should build paths with the separator of the current platform, so the data layer works on every target system and not only on Windows.

In the rename path and in the method that checks for an existing file, `_pathName` is built by joining `Path.GetDirectoryName(oldPathName)`, a literal backslash, the bare file name from `name_`, and the old extension. On a Unix-like system this gives a file name with a backslash inside it rather than a file in the directory. The backup code has the same fault. It finds the directory part with `LastIndexOf("\\")`, adds `"\\backup"`, and cuts the file name from that same index. If the path holds no backslash, `LastIndexOf` returns -1, and the `Substring(0, -1)` call throws.

The smallest fix is to put `Path.DirectorySeparatorChar` wherever the hard-coded backslash appears, both when joining and when searching. `Path.Combine` would be tidier for the joins. But the backup code relies on the file name keeping its leading separator, because it then does `path_ + FileName`. Using the same separator everywhere keeps that string logic as it is and limits the change to what the separator is. The `- 4` in the file name length still assumes a three-letter extension. I leave that as it is, because it does not depend on the platform.

Some edge cases remain. A bare file name with no directory makes `GetDirectoryName` return an empty string, so the joined path becomes rooted at the separator. This happens on every platform and is not new. On Windows a path that uses forward slashes would now fail to be found in the backup search, since `DirectorySeparatorChar` there is still a backslash. That is an existing limitation I should note. Other data access classes probably concatenate paths the same way and still need a look. A test should rename a database inside a temp directory and check that the resulting path sits in that directory. It should also run the backup and check that a `.bak` file appears under a `backup` subfolder.